The Belvito supplier detail view model can't drive the supplier comparison screen. Its preferred-supplier flag comes through as a string, so it can't be bound to a checkbox. When one supplier is marked preferred, nothing tells the rest of the screen, so more than one can end up preferred. The view model also has no supplier name, no per-line quotes, no way to show or hide a supplier, and no totals or "items not quoted" figures. Buyers need to compare supplier offers side by side and pick exactly one preferred supplier.

Today the wrapper exposes PreferredSupplier as a string taken straight from Entity?.PreferredSupplier. The setter compares with Equals, writes the entity, raises property changed and calls AddConditionalIsDirty. The change makes the entity field a boolean, probably in the shared contract, so the view model property has to become a bool. With no entity behind the wrapper, the getter should return false rather than null, so I'll write it as Entity != null && Entity.PreferredSupplier.

Only one supplier may be preferred at a time, and that rule belongs to whoever owns the list of suppliers, not to a single row. I could have each row reach into its siblings, but a row doesn't know its siblings. I could also have the owner subscribe to PropertyChanged on every row and filter by property name, but that is noisier. So I'm giving the row an Action<BelvitoSupplierDetailViewModel> callback, PreferredSupplierChanged, and invoking it only when the value becomes true. When the owner clears the others, it sets them to false, and those writes must not call back, or each clear would start another round. Because the call sits inside the changed-value branch, setting a row to true when it is already true does nothing. I'm using an Action property rather than an event for this because there is exactly one owner. That matches the ExternalChange style used elsewhere in this module.

For showing and hiding, I'm adding IsVisible, defaulting to true, with a plain VisibilityChanged event that fires only when Set reports a real change. More than one listener may care about visibility, such as the list filter and the totals, so an event fits better here than a callback.

The comparison figures are new state on the row: SupplierName (not dirty-tracking, because it is display data), a ProductQuotes collection, IsLowestPrice, TotalCost, BaseTotalCost, IsItemsNotQuoted and NotQuotedItemsCount. I'm keeping the calculations as explicit methods, CalculateTotalCost, CalculateBaseTotalCost, SetIsItemsNotQuoted and SetNotQuotedItemsCount, rather than computed getters. The owner decides when quotes are loaded or edited and calls them then. Each one guards against ProductQuotes being null and falls back to 0 or false. The sums use SupplierLocalSubTotal and BaseSubTotal on the quote view model, which is getting CatalogItemId, BaseCurrencyUnitCost and OrderLineQuantity at the same time. Those subtotals are probably quantity times unit cost, and I need to check how they treat a missing cost. I also need to check how HasQuoted is defined. IsLowestPrice is set from outside, because only the owner can compare across suppliers. The file needs System for Action and EventHandler and System.Linq for Sum, Any and Count.

Other code has to follow. Anything that read PreferredSupplier as a string, such as bindings, converters or mapping to the Belvito contract, needs a look. The screen's view model must wire PreferredSupplierChanged to clear the other rows and call the calculation methods after the quotes change.

Tests should pin down the following. PreferredSupplier returns false when the entity is null. Setting it to true calls the callback exactly once and marks the row dirty. Setting it to false, or to its current value, does not call the callback. IsVisible raises VisibilityChanged only on a real change. Totals and the not-quoted count are 0 when ProductQuotes is null, and otherwise match the sums and counts over the quotes.